This SytaVia enum of invite-refusal reasons lacks several member names that other code expects, such as a mixed-case `None`, `BusyStatus`, `BattleZone` and `PartySetting`, so that code fails to build. The enum needs those names without changing the numbers existing members already send.

Right now the enum ends at MATCHING_PREPARE = 8, with NONE = 6 meaning "no refusal" and every member carrying an explicit number. Callers elsewhere use names the enum lacks: a mixed-case None, Normal, BusyStatus, BattleZone, PartySetting, NotYetOpenStage, BusyPartyStatus and TRIBE_INVENTORY_INITIALISZING. I keep that last spelling exactly as callers write it, odd as it is. Other enums in the namespace, like the skill-tree one, need the same kind of additions.

I make None an alias of NONE rather than a new number. That way "no refusal" stays one value on the wire, and checks against either name agree. The genuinely new reasons get fresh numbers from 9 to 15, after the current maximum, so no integer already in use changes meaning. MATCHING_PREPARE needs a trailing comma. One catch is that ToString on 6 may give either name, so nothing should parse the text. A test should pin the old members at 5–8, confirm None equals NONE, and check that 9–15 are distinct.